The typed dataset tables in Leltar3000.Database keep their row-change subscribers in private delegate fields with one- or two-letter names such as cf, cg, ch and ci on the LELIV_ROGZAR table. Nothing in those names says which of the four events a field backs. That makes the generated table classes hard to read and easy to break. The fields should get names that state which event they serve. The public events, their handler types, and the order in which handlers fire on row change and delete must all stay exactly as they are.

Right now the LELIV_ROGZAR table class declares four private LELIV_ROGZARRowChangeEventHandler fields named cf, cg, ch and ci. The public events LELIV_ROGZARRowChanging, RowChanged, RowDeleting and RowDeleted each have add and remove accessors. Those accessors carry MethodImplOptions.Synchronized and combine or remove delegates on one of these fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides first call the base method. Then they null-check a field and invoke it with a new LELIV_ROGZARRowChangeEvent that wraps the typed row and e.Action. The mapping is cf for Changing, cg for Changed, ch for Deleting and ci for Deleted. The only way to learn that is to match each field against the accessor that touches it.

The problem is readability, not behaviour. In OnRowChanged you see this.cg. To know that is the Changed event, you have to scroll to the accessors. A slip such as firing ch from OnRowDeleted would compile without complaint and would be very hard to catch in review. The other tables share the same weakness. LELIV_EGYARKULON uses u, v, w and x. LELIV_MENNYISEG uses h, i, j and k. So this is a sweep across the dataset, not a one-off.

I'll rename each field to the event name plus an Event suffix. For this table that gives LELIV_ROGZARRowChangingEvent, LELIV_ROGZARRowChangedEvent, LELIV_ROGZARRowDeletingEvent and LELIV_ROGZARRowDeletedEvent. This is the usual naming for backing fields of typed-dataset events, so it matches what readers expect. One alternative would be to turn these into field-like events and drop the explicit accessors. That would change the accessor bodies and also drop the Synchronized attribute, which I don't want to touch here. Renaming alone keeps every accessor, attribute and invocation the same in shape.

The main risk is crossing a mapping while renaming. I have to carry over cf→Changing, cg→Changed, ch→Deleting and ci→Deleted exactly. The null-check and the invocation inside each On* override must point at the same new field. Other tables use different letters, so the same care applies to each one separately. For example, in LELIV_EGYARKULON, v goes with OnRowChanged and u with OnRowChanging, not the reverse. The fields are private, so no outside code should refer to them by name. Anything that reaches them by reflection would break, though, and it is probably worth a quick search for string references to the old names.

Each field declaration sits in the table class and has to be renamed in step with its accessors and On* methods, or the build fails. That covers the LELIV_ROGZARDataTable fields next to its column declarations, and the compact one-line event declarations in LELIV_EGYARKULONDataTable. The same goes for the LELIV_MENNYISEG table and the other tables with short backing-field names. The compiler catches any reference I miss. It will not catch two fields swapped with each other.

A test should subscribe a distinct handler to each of the four events on a LELIV_ROGZAR table. It should then add, modify and delete a row, and assert that each handler receives only its own notifications with the correct DataRowAction. It should also confirm that removing a handler stops its calls. The same check is worth running for the other renamed tables, because that is what would expose a swapped mapping.